In the installer window, the "Server address" label is wide and currently paints over the "Your offline player ID" label next to it, so users can't read the player ID label. The player ID label should stay fully visible, and a test should keep it that way.

The existing window test only checks that the game folder text box is filled from the last install. It says nothing about the labels. The "Server address" label probably autosizes or has a fixed width that reaches past the player ID label beside it. In WinForms, sibling controls that overlap are painted by z-order, so whichever one sits in front wins. Right now the address label evidently sits above the player ID label and hides its text. The fix belongs in the window code. I could shrink or move the address label, but that risks clipping its text. It is simpler to bring the player ID label to the front, or add it to Controls in an order that puts it above the address label.

The test should check that ordering directly. It finds each label by its text and compares their GetChildIndex values, where a lower index means closer to the front. This only works if each text matches exactly one Label, which is why it uses Single. I'll extend the existing test and rename it, since it already builds a Window after an install.